The report-parameter dialog does not reliably open with the right values. The inspectorate list should start on the user's own inspectorate, or on its first entry if that one isn't found. The subtype list should start on "(все)". Right now the preselection can be lost, so people have to fix the choice by hand before building a report. The dialog also lays out its caption/editor rows its own way, not like the other special-document forms. Pickers should open on the expected defaults, and the rows should look and behave like every other fields panel.

The dialog builds its rows with a private AddRow helper. AddRow drops a Label and then the editor straight into _table. The two combo boxes are filled by assigning DataSource to a List<object>. Right after that, _inspectorate.SelectedItem is set to the current inspectorate, or to items[0]. The trouble is that this happens in the constructor, before the combo sits on a form with a BindingContext. While the data binding is still pending, the selection I set probably doesn't stick. Once the control is parented, binding moves the position back to the first item. The subtype combo leans on that same implicit binding to show its first entry.

My fix is to fill both combos through Items.AddRange(items.ToArray()) and drop DataSource. A plain item list accepts SelectedItem right away, and DisplayMember = "Name" still renders the entities while the "(все)" string shows as itself. Without binding, nothing gets selected on its own. So the subtype combo needs an explicit SelectedIndex = 0, or it opens blank. SubtypeId would still come out null in that blank case, because SelectedItem as Subtype is null, but the user would see an empty box. The inspectorate fallback to items[0] covers users whose Inspectorate_Id isn't in the list.

For the rows I want the shared AddField used on the other forms, not a local copy, so I can delete AddRow. I still need to check that the two-argument AddField overload exists for _table's type and adds a caption label the same way. The month and year rows and the date rows move over as well. Tests should cover three things. The inspectorate combo opens on the item whose Id matches Current.Inspectorate_Id, and on the first entry when there is no match. The subtype combo opens on "(все)" with SubtypeId null, and picking a real subtype returns its Id. Every requested parameter gets a captioned row.